In the magic fight, a winning push sometimes fails to end the fight. The beam visibly reaches the defender's end, but no winner is declared and the fight keeps going. Any attack that drives the beam to or past the defender's limit should reliably end the fight in the attacker's favour.

Right now I clamp `energyBeam.param` into the range from `paramLimit` to `1f - paramLimit`. Then I check for a win by testing whether the stored value exactly equals `defenderEnd`. That exact float comparison is fragile. `defenderEnd` is computed separately as `1f - paramLimit` or `paramLimit`. The value read back from `energyBeam.param` may not compare equal to it bit for bit, probably because the setter or the property's storage adjusts it. The result is that a push that should win is missed.

Instead, I will compute the unclamped `param` first and assign the clamped value to the beam as before. I will then decide the win from the unclamped value, checking direction by direction. From the left, the attacker wins when `param >= defenderEnd - 0.0001f`. From the right, the attacker wins when `param <= defenderEnd + 0.0001f`. Overshoot past the limit then counts as a win instead of depending on landing exactly on the limit, and the small tolerance absorbs rounding for charges that land right at the limit.

A test should cover three cases. First, a charge that lands exactly on the limit. Second, one that overshoots the limit, from both sides. Third, one that stops just short of the tolerance, which must not end the fight.